The meter table on the bench UI misbehaves. Each time a meter is stored, every stored meter gets another row, so rows pile up as duplicates. The cells of a repeated meter drift into later columns. Clearing the table does not reliably leave just the heading. I want one row per stored meter, with slot, radio address and serial in the first three columns. I also want a `table` command in BenchHost, so the table can be opened, filled and its rows printed for checking by eye.

Right now `UpdateComponent` appends a fresh row for every stored meter on each call. It never resets `m.Col`, so the cells of a repeated meter land in later columns. `ClearComponent` removes controls by row index, not by the row a cell sits in. The fix lives in MeterTable: clear the cells below row 0 and their row styles, clear before each rebuild, and start each row at column 0. In BenchHost I add a `table` case, and I add it to the usage line too. It shows a MeterTable and adds meters for slots 1, 2 and 4, then adds slot 2 again with another address and serial. That last one exercises replacing a meter rather than duplicating it. The work runs through BeginInvoke, so I pump messages with `WaitFor(() => false, 1)` before reading anything back. Then I group the controls with row above 0 by `GetRow`, order each group by `GetColumn`, and print the texts.

`Show` currently forces `Dock = Fill` onto whatever control it gets. That would override a control that sets its own docking, which MeterTable probably does. So I only fill when the dock is still None. A test should pin one row per stored meter and the column positions 0 to 2. It should check that re-adding a slot replaces its row, and that after clearing only the heading cells remain. `Ui.Pump` also needs to wait fractions of a second instead of dividing an int down to zero.